The rule editor in VelviLin.Content gets the server-provided rule sets from a global singleton named `global::A.b`. That name is unclear and belongs outside the rule engine. The editor should get those sets from the rule engine's own store instead, the same place the runner reads from. Listing sets for the file picker and testing the whole plan would then see exactly the sets the engine executes.

Right now the editor calls `RuleEngine.SeturiReguli.Listeaza` in two places, and both pass `global::A.b.Instance.ruleDocs` as the server documents. One is the list rebuild, which feeds `Plan` and tries to find the previously chosen file again by its key. The other is the whole-plan test run, which walks the planned sets and swaps in the set open in the editor so its unsaved edits get tested. The RuleEngine namespace now has `RuleDocsStore.Instance.ruleDocs`. It is a case-insensitive dictionary of name to XDocument (null when a set could not be read). It starts empty until server data loading fills it. `RuleEngineRunner.ExecutaReguliSector` already reads from it. If the editor keeps using the separate `A.b` object, its plan could drift from what actually runs.

The fix is simply to point both calls at `RuleDocsStore.Instance.ruleDocs`. The detail flags stay as they are: true when listing, false when planning the test. I still need to check that whatever loads server data writes into the store, because otherwise the editor will list no server sets. I also need to check whether anything else still reads `A.b`. A test should fill the store and then confirm two things. First, the rebuilt list contains those sets in plan order. Second, a whole-plan test run uses them, with the edited set replaced by its in-memory content. Null entries in the store should be covered too.